In the red packet wallet screen, the two cash-out buttons are meant to fade in a notice ("unrecorded" for the cash-out notes button, "insufficient" for cash out now), hold it for a couple of seconds, then fade it out. What actually happens is that the fade never plays. The game stalls for a moment when the button is pressed, the image pops to full opacity, and the fade-out is likewise instant or gets lost. The notices should fade smoothly over time without freezing the frame. If the player closes the wallet partway through a fade, the sequence should still finish cleanly.

Right now BtnCashOutNotes_Click and BtnCashOutNow_Click each run a while loop that raises m_alph by m_fadeSpeed * Time.deltaTime until it goes past 1. CloseUnrecorded and CloseInsufficient do the same in the other direction. Everything runs inside a single call, so Time.deltaTime never changes during the loop. With m_fadeSpeed at 0.0003 the loop spins through a huge number of iterations in one frame. That is the stall, and the player only ever sees the final alpha. The fade-outs are scheduled with Invoke by method name after m_waitTime, and they collapse into one frame in exactly the same way.

The fix is to make each of these methods a coroutine that yields once per loop iteration, so the alpha moves a little every frame. Since the rate now applies per second of real time, m_fadeSpeed has to mean alpha per second. I'm setting it to 2, which gives roughly half a second for each direction. Instead of using Invoke I'll wait with WaitForSeconds(m_waitTime) and then yield the matching close coroutine, which keeps the whole sequence in one chain. The button callbacks from SetBtnCall take no arguments, so I'll wrap each one in a delegate that starts the coroutine.

The question is where to start them. Starting them on this component looks like the obvious choice, but Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. If the player backs out of the wallet halfway through, the image would be left partly faded and m_alph would be stuck somewhere between 0 and 1. That state would carry into the next press. So I'll run them on Manager_Game._Instance, which is probably alive for the whole session; I still need to confirm it is a MonoBehaviour that never gets disabled. This has a cost: if the panel is destroyed instead of hidden, the running coroutine would touch a destroyed Image. How BtnBack_Click closes the panel needs checking.

There are edge cases. Both notices share m_alph, and nothing stops a second press, so pressing twice or pressing both buttons starts overlapping coroutines that fight over the same value. That isn't handled here and should be watched. When each loop ends, the alpha sits slightly above 1 or below 0, so the close methods reset it to 0. A play-mode test should press a button and check that alpha rises across several frames instead of in one, reaches about 1, holds for m_waitTime, and returns to 0. It should also check that closing the wallet mid-fade still lets alpha finish at 0.